The splash-to-title-bar logo animation is hard to read. It has a local variable whose name differs from the `SplashLogoScale` transform field only by letter case, so both appear in the same `animate` calls. Nearby, a constructor comment mentions image selection, but no handler is wired for it. Please clean this up so the code says what it does. Runtime behaviour must not change.

In the Loaded-time splash animation, the intermediate scale the logo reaches at the end of the hold phase, roughly 0.327, sits in a local called `splashLogoScale`. The transform it animates is `SplashLogoScale`. The ScaleX and ScaleY `animate` calls therefore pass both names side by side, as target and as end value. That is easy to misread and easy to get wrong when someone edits it later. The existing comment already calls this value the intermediate scale reached at the end of the hold phase, so I am renaming the local to `holdScale` to match that meaning. Renaming the transform field instead would also touch the XAML, which is more work and more risk for no gain. Both call sites use the local and must change together. Its value and the 220/480 ms timings stay the same.

Separately, the constructor comment says it handles checklist clicks, date chip clicks and image selection. Only `NoteContentBox_ChecklistClick` on PreviewMouseLeftButtonDown and `NoteContentBox_DateChipClick` on PreviewMouseLeftButtonUp are attached there, so I am dropping "image selection" from the comment. This is a pure refactor, so no new test is needed. A build plus a quick look that the logo still shrinks and slides into the title bar is enough.